Streaming and logging over the UART transfer class do not work. The logging handlers (general, PPG, ADXL, AD7156) and the multi-view SpO2 handler are never created, so any call through them fails. Stream frames are always dropped because the subscription count never rises above zero. Other classes also cannot read the DCB read iteration they need. Subscribed streams and the logging and multi-view features should work end to end.

Today the `M2M2UARTTransferClass` constructor creates only `psmHandler_Inst`, and it does so before `generateM2M2CommandInst` is assigned. The `loggingHandler_Inst`, `ppgLogging_Inst`, `adxlLogging_Inst`, `ad7156Logging_Inst` and `multiviewHandler_Inst` fields stay null. I'll assign the command generator first, so any handler that reads it while being constructed gets a valid instance, and then build every handler with `this`. The multiview field's type has to become `MultiviewSpO2Handler` to match the handler that actually exists.

The stream path in `Data_splitter` drops every frame unless `no_of_subscribes` is above 0. As far as I can tell, nothing ever increments it. I'll increment it when a subscribe succeeds and decrement it when an unsubscribe succeeds, with a guard so it never goes negative. Those subscribe helpers probably live outside this instance's own methods, so I'm making the counter static. Then there is one shared count, and the check reads it without `this`. The constructor is private, so there is probably only ever one instance, and static should not change behaviour.

`dcb_read_iteration` becomes public for the handlers that need it. Tests should check three things: one successful subscribe lets frames through, a matching unsubscribe drops them again, and an unsubscribe with nothing subscribed leaves the count at 0. Because the counter is static, tests need to reset it between cases.